The registration notification email sent to the account manager currently includes the new user's plain password and security answer. Those values should never appear in that email. The other registration details still need to be in it so the manager can review the request.

Right now the registration code fills the email template by replacing placeholders with the raw form values. That includes @@Password@@ from txtPassword.Text and @@Answer@@ from txtAnswer.Text, so anyone reading the account manager's mailbox sees the user's credentials. The registration test asserts that the mail contains Forms.Password and Forms.Answer, so it locks in that behaviour. I'll keep the placeholders in the template and substitute a fixed mask, "********", for both. Dropping the placeholders would mean editing the template too, and it probably helps the manager to see that those fields were set.

The test needs to match. The positive list keeps first name, last name, alternate address, country and question text. Password and answer move out of it, and the test asserts that the mail does not contain either value. One weakness: if the sample password or answer were very short, or a substring of other mail content, DoesNotContain could fail for the wrong reason. The Forms values are probably distinctive enough, but they are worth a check. The final sign-in assertion does not change.